This file spells out full namespace paths over and over. System.Collections.Generic.IEnumerable, KeyValuePair, IDictionary, List and Dictionary, System.Collections.IList and System.IO.IOException all appear in full, while the rest of the file and the neighbouring forms use short names. That makes signatures like the word-pair helpers and the correction loaders hard to read and review. I'd like the file to use short type names throughout, the same way its siblings do, with behaviour exactly as it is now. The same tidy-up should happen in the enrollment and dialogue forms.

The code in this file works, but it mixes two styles. Some names are short: File, IOException in the cleanup clause, ExternalException, StringComparer, InvalidDataException. Others are written out in full. SpeechWord's Pairs and Valid take and return System.Collections.Generic.IEnumerable and KeyValuePair. Correction's Text, Entries, Load and FromShelf write out IDictionary<string, object>, List, Dictionary and the non-generic System.Collections.IList every time. One catch filter in VoiceExtras names System.IO.IOException, yet the finally block right after it catches plain IOException. So System.IO is clearly imported already, and the long form there is just noise.

The cause is simple. The file imports System, System.Diagnostics, System.Drawing, System.Globalization and more, but not System.Collections or System.Collections.Generic, so every collection type had to be qualified. My fix is to add those two using directives and shorten every collection reference. I also shorten the stray System.IO.IOException. I considered type aliases, for example aliasing only the dictionary shape that Wire hands back. They would hide what the types are and add a naming convention nobody else in the project uses, so plain namespace imports are the better fit.

Ambiguity is the main thing I check. Importing both collection namespaces is fine for IList. A bare IList with no type argument can only mean the non-generic System.Collections.IList, because the generic one needs an argument. So Entries(IList rows) and the "as IList" casts in Load and FromShelf keep exactly their current meaning. I still need to confirm that nothing else imported here, or declared in this project, defines its own List, Dictionary, IDictionary or KeyValuePair. If one did, the short names would fail to compile or bind to the wrong type. I leave System.ComponentModel.Win32Exception fully qualified. It is the only thing used from that namespace, and importing System.ComponentModel into a file that also uses System.Drawing and Windows Forms types could bring in more name clashes than it saves.

The sibling files get the same treatment within the namespaces they already import. In VoiceEnrollment, the label's TextAlign becomes plain ContentAlignment.MiddleCenter. In Dialogue, the sound-settings launcher and the transcription runner use Process, ProcessStartInfo and Stopwatch without the System.Diagnostics prefix. I do not touch System.Windows.Forms.Timer in VoiceEnrollment. The qualification is probably there on purpose, since a short Timer could collide with another Timer type, and I don't want to change that here.

Nothing else depends on how these names are written. Method signatures keep the same types, so callers of Valid, FromShelf and the correction loader are unaffected. The LINQ pipelines, the 100-row cap in Entries, the 500-item and 8000-character limits in FromShelf, and the lowercase-then-capitalised key lookup in Text all stay as they are. I am only changing how types are spelled, not the logic.

For verification, the first check is that the project still builds with no new ambiguity errors or warnings. After that, the existing behaviour is what a test should pin down. Valid should still reject a list where "別" with Reading "るるな" clashes with an earlier entry that claims "ルルナ", and accept an empty list. Load should wrap a bare JSON array and reject more than 100 rows with InvalidDataException. FromShelf should return only pairs whose Before appears literally in a matching feedback request, without duplicates and capped at 100.